A tournament join made before the minute's cheat check has reported should not go through while the build still has a cheat attempt on record. The player should see the cheater pop-up and get no tournament room. Players treated as honest in tests must keep joining normally.

Today AsHonestPlayer only sets PlayerSystem.Instance.IsCheater to false and clears isCheaterServer on every local _User row. Cheat attempts recorded in PlayerSystem stay in place. Once the join request carries those attempts, which is what the other files probably make it do, tests meant to run as an honest player could be refused because of a leftover attempt. So the helper also needs to empty the list. It does this by passing GetCheatAttempts() to RemoveCheatAttempts, which removes exactly what is stored. That uses the existing API instead of a new reset method, though the rest of PlayerSystem still needs a look in case a clear method already exists.

JoinAndPrestigeButtonsEnterATournamentRunUnlessFlagged should pin down the new ordering. The first join happens before signing in from the settings and before the 61 seconds that let the check report. It must open PopUpType.CHEATER and leave HasTournamentRoomId false. The test then closes the pop-up through PopUp(Clone)/closeButton so the existing sign-in and join steps run unchanged afterwards.